Once every listener for an event type has been removed from the event manager, posting that event should be quietly dropped: nothing runs and nothing fails. Today this case has no test, so it may break unnoticed. That matters because game code often unsubscribes everything and then keeps posting.

The existing XJEventManager test registers two listeners for CHANGE_GOLD and posts both now and with a delay. It then removes the first handler and checks that the heard list reads "now", "second", "later", "second", "second". The second listener is an inline lambda, so the test holds no reference to it and cannot remove it. The case where no listener is left is never reached. I want to cover that state. When the last delegate is unsubscribed in C#, the combined delegate usually becomes null. If the manager keeps the entry and invokes it without a check, a post probably throws. Whether RemoveListener drops the key or PostNotification guards against null still needs a look before I decide whether the manager needs a fix.

In the test I'll store the second lambda in a local named second, register it by that reference, and later remove it. Then I post "none" and assert that heard still has exactly 5 entries. That pins two things: the post does not throw, and no listener that was removed gets called. The delayed-post path stays covered by the earlier "later" assertion.